The contracts client can only fetch contract lists through the general filtered query by operator, company and status. Callers need a company's main active contracts straight from the backend, so they don't fetch everything and filter locally. The result should come back in the same response shape as the other contract lists.

Right now the HTTP client in CustomerContracts.Model builds URLs from this.url with string.Format, does a GET, and deserializes a ResponseDTO of CustomerContractDTO lists. Nothing asks for only a company's main active contracts. The backend probably exposes this as Contracts/{companyId}/MainActive. I'll add GetMainActiveContracts(int companyId), following the existing list method's pattern, and keep the raw ReadFromJsonAsync without checking the status code. That way errors travel in the ResponseDTO just as they do for the sibling calls.

Other pieces have to line up. The repository interface needs the new signature. The service interface and service need it too, and the service should pass through errors when Success is false and otherwise map the data to List<Contract>. The DTO and the Contract model gain Type, FinacingRate, Indexing and ContractRelations so the mapper can carry them. A test should pin down the request URL, the error pass-through, and the mapping of those new fields.